In the map view, the switch that turns on diagnostic output is named in a way that reads as "statics" rather than "statistics", which is what it actually controls. Anyone reading or maintaining the rendering code is misled about its purpose. The name should match its meaning, and rendering and logging behaviour must stay exactly the same.

Today the private flag _statyka in MapView gates two diagnostic behaviours. When it is set, drawing an inner outline writes a line to Dziennik.Zapisz with the object's code, class, gmlId, base, several attributes and the fill pattern. It also draws an OrangeRed ellipse of radius 5 at the anchor point that SymbolizatorWypelnien.PunktZaczepienia returns. Both are statistics/debug aids, so "statyka" looks like a dropped syllable of "statystyka". I'm renaming it to _statystyka rather than inventing a new name like "debug", because the intended word is clear and other code probably already talks about statistics mode.

MapView is a partial class, so the field's declaration, and whatever sets it, probably live in another part. Those have to be renamed at the same time. The compiler will flag any reference I miss, so a clean build is the main check. Nothing else changes. A quick manual test with the mode turned on should confirm that the log lines and anchor markers still appear, and with it off that neither appears.